When "Clear order size after Ok" is enabled in the trading safety settings, a tile's amount on the forex board is not cleared after a successful trade. It is cleared only when "Clear order size after Fail" is also on. The amount should reset whenever the Ok option alone is enabled, as the setting promises.

UpdateAfterTrade masks TradingSafetySettings with both ClearOrderSizeAfterOK and ClearOrderSizeAfterFail. It then compares the result to the combination of the two, so the amount resets to zero only when both flags are set. A user who turns on only the Ok option gets nothing. The method's own comment names only the Ok option, which shows the condition is wrong. The fix is to test the ClearOrderSizeAfterOK bit by itself and check that it is non-zero. I am not widening it to "either flag", because a Fail setting should not clear the size after a trade. Whether a Fail path elsewhere handles ClearOrderSizeAfterFail still needs a look.

To test this, the test host's shell needs a Settings object whose TradingSafetySettings comes from a field the test can set. The test turns on only ClearOrderSizeAfterOK, clicks a tile's bid to sell, and waits for the net position to move by the trade size. It then checks that the tile's Amount becomes 0. Afterwards it resets the flags so other tests are not affected.